Several settings on the product model don't behave as expected. Clearing the manufacturing date or turning Video off still leaves a value in the registry. The HPSA postpone count only advances once per session. Loading a product throws when DiscountTags was saved as plain text. Non-PC warranty lookups leave registry handles open, and product images keep GDI resources alive. Resetting a product also discards warranty info that is still needed. I want each setting to persist and reload exactly what was set, with no leaked handles, so product state stays consistent across sessions.

The MFGDate and Video setters both have the same flaw. For a year-1 date, or for Video switched off, they delete the value with DeleteValue and then carry on to the SetValue call below it. The deletion is undone at once, so "cleared" never sticks. Returning straight after the delete fixes both setters. This keeps the existing structure instead of moving SetValue into an else branch. The HPSAPostponeCount setter accepts a value only if it is zero or exactly one more than m_HPSAPostponeCount, but it writes only to the registry. Because the field is never updated, the second increment in a session fails the check and is ignored. So the field has to be assigned along with the registry write.

Loading DiscountTags casts the raw registry value to byte[]. Its setter stores encrypted binary normally, but plain text when encryption fails, so a string value makes the cast throw and the rest of the load is lost. I'll read the raw object, use it directly if it is a string, and otherwise pass it to DecryptString as a byte array. A missing value still arrives at DecryptString as null, which is what happens today.

Two resource problems. In the warranty lookup, non-PC products open a per-serial subkey into warrantyKey and never close it. For PC products the same variable holds a key that is shared and used elsewhere, so I close it only when IsPCProduct is false. I do this right after reading WSD, since nothing later in that block needs the key. In image handling, productImage is saved as a PNG and then reloaded from the file through Common.GetBitMapImageFrom, so the in-memory bitmap is no longer needed and can be disposed once the save is done.

In the reset routine, setting m_warrantyInfo to null throws away warranty data that is probably still read after a reset. The WSD state itself is handled by ResetWSD, which still runs. I still need to confirm that no caller depends on m_warrantyInfo being null after a reset. Tests should cover these cases: clearing MFGDate and Video leaves no registry value; two successive postpone increments both persist; a plain-text DiscountTags value loads without throwing; and a non-PC warranty lookup releases its subkey.